Comments throughout the GUI tool, the agent's service code, the shared interface and the download classes still carry references such as "(issue 13)", "(issue 15)" or "(issue 18)" next to feature names like Schedule backups, Download, Restore, Scheduled restore, Backup now and Files backup. These numbers point to a tracker that readers of the code cannot consult, so they mean nothing and clutter the section headers and doc comments. The comments should name only the feature, keeping their wording otherwise, so the code reads on its own.

In this GUI file, the section markers and summaries name a feature and then an issue number. Examples are "Download (issue 15)" on sectionBackupHistory_DownloadRequested, "Scheduled restore (issue 16)" on sectionScheduledRestoringTasks_ActionRequested, and "Schedule backups (issue 13)" above the schedule wizard handlers and inside the tree menu enabling code. The same pattern appears in the agent's connectivity service, the shared service interface, the GUI engine's remote wrapper, the downloading enums and the DAL info classes. The numbers give a reader nothing to act on. I want every comment to stand on its feature name alone.

I only drop the parenthesised issue reference and leave the rest of each comment exactly as it is. That includes the trailing descriptions after the colon, the casing ("download" stays lowercase where it already is), and the trailing period in "Backup now." and "Restore.". I could rewrite the comments more broadly, but that would make the cleanup harder to review and risk changing meaning. The section markers are also useful as grouping headers across the interface, the service and the engine wrapper, so I keep them.

Nothing executable changes. The enabling logic for menuTreeDbSchedule and menuTreeDbRunSchedule, the handlers, and the enum values such as Finished_Canceled and VerifyBackup stay untouched, so no behavioural test applies. The one useful check is a text search for "(issue " across the solution, to confirm that no references remain in files I have not opened yet. After that, a build confirms that only comments moved.